When a covenant-module object refuses to save (Save returns -1001) while the caller already has a transaction open, the caller's transaction gets rolled back out from under it. Earlier work in that transaction is lost and the caller's later commit or rollback no longer matches anything. A refused save should undo only its own work. The caller's transaction should stay open, so the caller can still commit the rest.

The Save, Finish and fusion paths in the covenant classes track whether they opened the transaction themselves through `started`. They already commit when `started` is true. Their catch blocks, though, call DB.RollbackTransaction unconditionally, so a failure inside an outer transaction discards everything the caller did. The fusion path also has a bare DB.CommitTransaction that can commit someone else's transaction. Finish ignores the -1001 returned by the nested Save calls. I'll guard each rollback and commit with `started`, and wrap the inner saves in MinusCheck so that a refusal aborts Finish.

Guarding alone isn't enough on Postgres. After a failed statement the whole transaction is poisoned, so the caller couldn't commit anyway. The DB layer therefore needs to wrap each statement inside a transaction in a savepoint that is rolled back on error, like Oracle's statement-level rollback. The test should open a transaction, save a Unit, then make Unit, Scale, Covenant, CovenantInSet, CovenantCheck and CovenantSetCheck saves all return -1001. After that it commits and checks that the Unit is still found by code.